The Kuka dispensing code does not build against the current trajectory library. The backtrack type it reads from a saved node still points at the old PLC.Dispensing.Main.Trajectory location, and it pulls in namespaces that no longer resolve. It needs to compile again with the backtrack setting read as before.

In this Kuka file, the node reader assigns BacktrackType by casting the boxed nodeyq.Value to PLC.Dispensing.Main.Trajectory.BacktrackType. It also imports PLC.Dispensing.Main.Trajectory and PLC.Data.Model. Elsewhere in the project, trajectory types are now taken from PlaneAlogrithm, for example through a static import of PlaneAlogrithm.Trajectory. Other files are also dropping their PLC.Data.Model imports. So this file's cast and usings probably point at namespaces that are gone. I will cast to PlaneAlogrithm.Trajectory.BacktrackType and drop the two stale usings. I am keeping the fully qualified name and not adding a using, because that avoids ambiguity with other Trajectory names and matches the existing style.

The comment above the cast still applies. An unboxing cast to an enum accepts only that enum or its underlying integral type, and any other boxed type throws. So the stored value must still be boxed as the new enum or as its underlying integer. Whether the new enum's underlying type and member values match the old one still needs a look, because saved trees depend on it. A test should load a node whose value is boxed as the enum and one boxed as its underlying integer, and check that BacktrackType comes out the same in both cases.